The Ruch shipment view no longer builds against the shared enumerations. The delivery point type for parcel lockers is probably now called APM instead of Paczkomat, so the package-type filter points at a name that is gone. The filter should follow the new naming, so parcel-locker points still offer only sizes S and M and the other point types keep their current lists.

The presenter fills PackageTypeDataSource by comparing the string vrcView.PointType with ERuchDeliveryPointType member names. PugNonInpost and PugTwoWays get every dimension except S, M and OwnPackaging. Paczkomat, None and Other get only S and M. Any other value, an empty string included, gets everything except OwnPackaging. Other files rename enum members across the solution, for example E_SystemType.cns_Navireo to Navireo and ECourierType.Pekaes to PEKAES. The parcel-locker member of ERuchDeliveryPointType probably went the same way and is now APM, so this branch has to use APM.

The comparison works on ToString(), so the rename changes more than the build. The branch now matches the text "APM", not "Paczkomat". I still need to check where PointType is set, whether from the point picker or from saved shipments, and confirm it now produces the new name. Otherwise parcel-locker points would quietly fall into the last branch and offer every size except own packaging. I leave the three branches and their filters as they are. A test should check that a PointType of APM gives exactly S and M, and that PugTwoWays and an unknown type still get their current lists.